The scene builders set up NPC runner templates under CharacterManager's inactive template holder in three places: the catch-the-NPC runner, the red-packet racers and the phone-charge race's charge NPC. Each repeats the same setup: feet at the origin, the running state, and the same component list. This makes the templates easy to drift apart and makes a new NPC tedious to add. The shared setup should live in one place, and each template should state only what differs.

Today each NPC template is built with Put on a path under Managers/CharacterManager/Templates. Each passes a setter that moves the CharacterController center to (0, 1, 0) and sets NPCControl's characterState to its Running component. Each also lists the same seven components: NPCControl, Character, Running, SplineRun, SkillControl, ShipsControl, CharacterController. The TelChargeNPC adds only a currentSpeed of 10. The Racer adds a speed of 30 and a model. The plain NPC adds nothing. The three copies are identical apart from those extras, so a fix to the shared part would have to be made three times.

I'll add a small helper next to Put that takes the template's name and an optional extra setter. It builds the path and applies the common center and state. Then it runs the extra setter if one is given, and passes the fixed component list. Passing the extras as a callback keeps each caller's specific fields in place, rather than growing the helper a speed parameter that only some templates need. The extras have to run after the common setup, so a later caller can still override anything. Null must be allowed for the plain NPC. The helper lives in this partial file and the other builder file calls it. The template holder is still made inactive separately, before the templates, so that stays as it is. A check should confirm that each template still gets its components, center, state and its own speed.